When a user extends the ticket-paid colour frame of the guild-battle team (team 3, tied to an event), the confirmation dialog has to report the new limit from that event's frame info: the remaining days and the ticket count. It must not use the ordinary team-number info. Nothing in the job tests checks this path today, so a regression that mixes up the two sources could ship unnoticed. We want a test that opens the team organization scene for a guild-battle event, extends the colour frame, and confirms the dialog shows the event's values.

The job tests cover team organization elsewhere. The one just before this spot, for example, waits for MySetCue's FixMySetTeam. I find no test for the guild-battle colour frame. In that mode the scene is opened with TeamOrganizationSceneWorker.GvgParam carrying an eventId. After a ticket extension, the frame info should come from GetGvgTeamColoerSettingInfo (the spelling is the server's name) and the ticket count from GetTeamColorTickerNum. I still need to check TeamColorWorker to see whether it already picks those calls when an event is set. If it does, this test only locks that behaviour in. If it does not, the test shows the gap and the worker needs fixing.

I test at the cue level, the same way the neighbouring tests do. The test logs in with Jobs3.Login and stubs both server answers. It adds the scene with GvgParam eventId 41, builds a GameObject with TeamOrganizationSceneWorker and TeamColorWorker, and lets it settle briefly. Then it posts TeamColorCue OpenTicketConfirm with a TeamColorUp TicketDialogParam. I deliberately put decoy values in that param (day 5, ticketNum 3) that differ from the server's 25 rest days and 2 tickets. That way a pass proves the dialog took the server's values and did not just echo the input. Only the ticket list is filled in. The free and platinum lists stay empty, so the ticket entry is the one that counts.

The assertions cover three things. First, the TicketDialog cue appears. Second, its parameter carries day 25 and ticketNum 2. Third, the first GetGvgTeamColoerSettingInfo request was sent with eventId 41, which ties the request to the event and not to a fixed team. No other files need to change, as long as the worker already behaves this way.